The acoustic panel creators no longer agree with the shared toolbar and refresh definitions. The statistics panel still refers to its own button names (a PNG export, a clipboard copy, grid and axis-edit toggles, blank spacers) and to a refresh mode, none of which match what the base module now defines. It also hands axis title content to the property-storage and font-dialog code without the expected type. The panel should build again and keep exactly the same toolbar, in the same order and with the same behaviour, using the shared names. Each button should get its proper icon and tooltip.

Today the statistics panel builds its toolbar from ToolbarButton values such as PngPanelExport, ClipboardCopy, Empty, Label, ToggleGrid, ToggleHorizontalEdit, EditHorizontalText and EditHorizontalLabel, plus the vertical counterparts. panel_OnToolbarButtonPressed switches on those same values. ApplyTemplate sets the state of the ToggleGrid button and then refreshes with RefreshPanelMode.All, and the report path also refreshes with All. The base module's definition table describes buttons as ExportData, CopyChartImage, HideGridLines and so on, and each entry there supplies the icon and tooltip. The sibling acoustic creators use yet another set of spellings (CopyChart, EditGridLines, Always, ChildChange). So the panels have drifted away from one shared vocabulary and no longer line up with it.

My fix is to rename each value by what its handler actually does, not by its old label. The first button runs ExtractData and ExportData, so it becomes ExportData, even though the old name suggested a PNG. The clipboard button puts a JPEG screenshot on the clipboard, so it becomes CopyChartImage. Label becomes AddLabel and Empty becomes Separator. The grid toggle becomes HideGridLines. The three horizontal buttons become XAxisTitle, XAxisTitleFont and XAxisFont, and the vertical ones become YAxisTitle, YAxisTitleFont and YAxisFont. The order of the array stays as it is, because the comment above it says the toolbar shows the buttons in that order. I also considered adding the old names as aliases in the enum. I'm rejecting that because it would keep several names for one button, and every alias would need its own definition entry or it would show up without an icon.

The SetButtonState call in ApplyTemplate has to use the same new grid value as the toolbar array and the switch. Otherwise the restored grid state would land on a button that isn't on the toolbar, and the first press would toggle from the wrong state. The refresh calls move to ForceRefresh, which is what the sibling creators use. ApplyTemplate needs the full refresh for the restored response and settings, and the report chart needs it before ForceChartLoad and the screenshot. I still want to check that ForceRefresh really reloads the data the way All did, and doesn't just redraw.

HorizontalAxisTitle.Content and VerticalAxisTitle.Content are probably typed as object. AxisPropertyStorage (both when serializing and when populating) and ShowChooseFontDialog appear to want a DependencyObject, so I cast explicitly at each call site. I chose a hard cast over an `as` check on purpose. If the title content ever stopped being a DependencyObject, a silent null would write empty settings or open a dialog for nothing, and that would be harder to track down than an exception. I should still confirm what the titles actually hold. The XAxisFont and YAxisFont cases read their caption from the title storage but pass MainHorizontalAxis or MainVerticalAxis to the dialog, and that stays the same.

The other acoustic creators need the same treatment. One of them uses CopyToClipboard for a data copy, and that button needs its own definition entry so it gets an icon and the "Copy data to clipboard" tooltip. Any other code that switches on the retired names also has to move, so I'll search the solution for each old identifier.

For tests, I'd check that every entry in MyButtons has a matching ToolbarButtonDefinition, and that every non-separator entry has a case in panel_OnToolbarButtonPressed. A test should also check that after ApplyTemplate the grid button's state equals panel.GridVisibility. A serialize and ApplyTemplate round trip should keep the axis title fonts, and a report render should still produce a chart with data.